When an item's price is converted from a foreign currency, the stored net prices B and C are overwritten with 0 whenever their foreign-currency amounts are left empty. Converting with only price A filled should set price A and leave the existing B and C prices as they are.

Today PrzeliczWalute requires a selected currency and a non-zero CenaNettoAKurs. It then computes a conversion factor and assigns CenaNettoA, CenaNettoB and CenaNettoC from the three foreign amounts. Only tier A is checked for zero, so a user who converts just price A silently loses prices B and C, which become 0. The existing comment even describes this behaviour. The fix is to keep the tier A precondition, because A anchors the conversion, and to guard the B and C assignments separately so each one is applied only when its foreign amount is non-zero. I am choosing not to make each tier's conversion independent of A, because that would change when the method acts at all. I also update the comment to match the new behaviour.

The test covers a new item with B = 50 and C = 40. PLN is the base currency at rate 1, EUR is selected at rate 4, and only CenaNettoAKurs is set, to 10. After conversion A should be 40 and B and C should still be 50 and 40.